When a user activates a shipment in the shipment grid that has no lines under it yet, its template is not loaded into the template selector. The shipment's template should appear, and the waiting grid should stay empty. Users need this to start filling a new shipment.

Today the activation handler in the client form only reads the shipment's data when `ulgridFHD.ActiveRow.HasChild()` is true. That check is meant to tell a top-level shipment row from a child line, but it also fails for a shipment with no child rows. In that case the template name from `ZBSTEMPLET`, the send id, the standard and the cut state are never read. I'll base the test on whether the row is top level, using `ParentRow == null`, rather than on whether it has children. The one field that needs a child, `STEELNAME`, then falls back to an empty string when `HasChild()` is false. That avoids indexing `ChildBands[0].Rows[0]` on a row that has none. Calling `ExpandAll` on a childless row should probably be harmless, but I still need to confirm that.

The test clears the shipment lines for FHG100003 through the server's `DelZbsData`. It then opens the form, refreshes to that shipment and asserts that the active row has no child. After that it checks that `ulcmbZBSMB` shows MB01, that `ulgrid_wait` has zero rows, and that no message was shown.